In full load mode the level loads in the wrong order. The first step, which starts the new level, loads a geometry scene instead of the named scene. The last geometry scene is never loaded. The recorded last loaded level can end up holding a geometry scene name. The named scene should load first, every geometry scene should follow, and the recorded level should be the level's name.

Right now each step picks its scene with (lastID && fullLoadMode) ? name : geometry[i]. In full mode, step 0 is flagged newLevel but loads geometry[0]. The named scene only arrives on the final step and takes that step's geometry slot, so the last geometry entry is skipped. The comment claiming index 0 is never read is wrong: it is the last index that is dropped. The closure also sets lastLoadedLevel = sceneName in full mode, so each step there overwrites it with whatever scene it loaded, including geometry names.

I'll make the newLevel step load name and have full mode read geometry[i - 1] afterwards. lastLoadedLevel will always be set to name. This depends on progressLength being geometry.Length plus one in full mode, which I still need to check where it is computed. Otherwise i - 1 would drop the last scene again. Non-full mode keeps reading geometry[i]. A test should check three things. In full mode the named scene loads first, then every geometry scene once, in order. lastLoadedLevel ends up equal to name. Non-full mode is unchanged.